The comment on the weekly schedule calculation says the days until the start date's weekday range from 0 to 6. That is misleading: when today is the scheduled weekday but its time has already passed, the value becomes 7. The comment should state the real range so readers aren't misled.

In the weekly branch, _lngInterval is set to constWeek and tempDay is computed as the start date's DayOfWeek minus now's DayOfWeek. If tempDay is negative, it gets 7 added. It also gets 7 added when tempDay is 0 and diffResult.TotalMilliseconds is below 0.0, meaning the scheduled weekday is today but its time has already passed. In that second case the result is 7, not a value in 0 to 6, so the comment understates the range. Someone relying on it might wrongly assume a same-day result always means "run today".

The behaviour is correct: a passed time today should roll over to the same weekday next week. So I am only fixing the comment. It will say the range is 0 to 7 and explain that 7 means today with the time already passed. I'll keep the Friday-to-Tuesday example because it is still accurate. Nothing else depends on the comment, but a test that pins down the 7 case would be worthwhile.